When a string input contains several interchanges, errors in every interchange after the first are never reported if that interchange is long. Today, once the parser reaches an IEA with enough data following it, it stops, and the whole-string parse ignores that stop. A short tail after an IEA is still parsed. Parsing a string should cover every interchange in it, reusing the first separators, so validation results for multi-interchange string input are complete.

ParseByteArray walks _buffer from 0 to count. When it meets an IEA and StopOnIEA is off, it returns i + 1 only when i < count - isaLength. The intent is for the caller to seek there and reread separators when a new ISA can follow. Otherwise it keeps parsing with the same separators. ParseString calls it once over the whole buffer and throws the return value away. So a string whose later interchange is longer than isaLength silently stops at the first IEA, while a short tail is parsed. I want ParseByteArray to always hand back the offset past the IEA. Where the old size check matters, the caller should decide. ParseByteArray also needs an optional start index, so ParseString can loop and resume from that offset with unchanged separators until the result is no longer a resume offset.

Parse relied on the built-in size check, so I still need to look at Parse. It must apply the "another ISA fits in the rest of the file" test itself before seeking and rereading separators. If it doesn't, it would now try to read separators from a too-short tail. The ParseString loop treats any result greater than 1 as an offset. I must confirm that the normal end-of-loop return, resultError, can never exceed 1. Otherwise the loop would restart at a bogus index or spin. An IEA ending at index 0, which returns 1, would also end the loop, but that cannot be a real interchange end. sum stays 0 on each call, so percent progress may need checking. Tests should pin down two cases. First, a string with two interchanges, the second longer than isaLength and containing an error, must report that error. Second, a short tail after an IEA must still be parsed.